The default arguments on several EncSettings methods are bare magic values. The radius-unit default is a literal 0 in SetScaleByRadius, and the three contour setters each repeat a hard-coded "#000000" color. Callers and maintainers can't tell from the signature what the unit default means. The contour color default could drift between methods. Defaults should be expressed through named, shared definitions, with no change in behavior.

Right now SetScaleByRadius declares `short unit = 0` and passes it straight through to `_settings.SetScaleByRadius`. Nothing in the signature says which unit 0 is. SetSafetyContour, SetShallowContour and SetDeepContour each default `color` to "#000000" and convert it with `ColorUtil.HexToArgb` before passing it on. Three copies of one literal can easily end up out of sync.

For the unit, I'll use `(short)UnitType.M` so the default reads as metres. This only keeps behavior the same if the M member of the existing `UnitType` enum has the value 0, so I need to check its declaration. I could change the parameter type to `UnitType`, but that would break the `IEncSettings` contract and existing callers, so the cast is better. For the color, I'll add a `DEFAULT_CONTOUR_COLOR` const on `ColorConstants` holding "#000000". It has to be a `const string`, not static readonly, because C# default parameter values must be compile-time constants. The interface probably declares these same defaults and should reference the same names, so I'll look at `IEncSettings`.

A test should pin down that calling each contour setter without a color forwards the ARGB value of black, the same as passing "#000000" explicitly. It should also check that calling SetScaleByRadius without a unit forwards 0.